The rail menu's elevated (高架) and embankment (盛土) tools do not behave usefully. An elevated line cannot be given a gradient, so it cannot be run level across a valley or climb at a chosen slope. The embankment tool does not reliably lay a ground rail along its earthworks, and the price shown while dragging does not match what is charged. I want the elevated tool to let the player pick level, or up or down 1–3%, and hold that gradient. I want the embankment to lay its rail up a hill and charge exactly the cost it showed.

Right now the rail window maps item p straight to tool 1 + p, with a preview code of 1 for elevated, 60 for embankment and 50 for tunnel. Elevated becomes tool 2 and goes through constructRail, which calls extendRail(1, m_iFT), but nothing ever tells extendRail what gradient to hold. Embankment becomes tool 3. renewToolCost prices it with getCostConstructRail up to the raw cursor position in m_sdwa, and execTool only calls constructMorido. The figure in the cost window comes from one calculation and the money is taken by another. Land is not bought on that path either.

extendRail already takes a fixed gradient through m_iCmdPrm when it runs as tool 1211, so I'll route both tools there instead of adding more tool numbers. For the elevated rail, the rail window opens a small gradient window listing level, up 1–3% and down 1–3%. Its row indexes a table of the height gained per mesh: 0, 1, 2, 3, -1, -2, -3. It then starts tool 1211 with preview 1. The order matters here, because startTool resets m_iCmdPrm to 32767. The gradient has to be written after that call. The embankment also starts tool 1211, but with preview 60, and I tell the two apart by m_iFT rather than by tool number. That is why the checks in renewToolCost and execTool change from n == 2 to m_iFT == 1. startTool's m_bRailTyp also has to include 1211 so that the rail cursor is used.

For the embankment's price, I call extendRail(0, 0) in pricing mode. It returns 0 when the rail cannot end there, and I show -1 in that case. Otherwise it leaves its own figure, including land, in m_sqwCost, and I add the earth cost up to m_iN*, the point where the rail can actually end. extendRail may move m_sdwa[12], so I save the cursor height and restore it afterwards. Since extendRail now runs between paints, the rail drawing routine has to return early when m_bPaint is 0. Otherwise it would draw or store a preview at the wrong moment.

execTool for the embankment reprices first and bails out on a negative cost. It then charges the earth, buys the land under the line with buyTochi, and calls constructMorido. constructRail must lay the embankment's rail as ground type 0 instead of passing 60 through as a type. I believe constructMorido ends up in constructRail, but I should check that before relying on it. The land is bought before the earth goes down because the earthworks turn paddy (type 5) into type 4. getBuyCost also needs to price the way buyTochi charges: the first paddy of a 2×2 group turns the rest to type 4, and those pieces cost only the land value. Without that, the shown price and the charge would drift apart on paddies.

An elevated piece whose ends happen to touch the ground should still count as elevated. So Rail.isAbove takes the type and returns 1 for type 1. The speed and remove tools look only at ground rails through getRailListR(0). When that list is empty they should fall back to getRailListR(1), so elevated track can be edited too.

Tests should drive the real menus on a generated map. A level elevated run across a valley should produce a single type 1 piece, flagged elevated, with both ends at the start height, spanning the two selected points, over ground well below that height. An embankment dragged up a slope should produce a type 0 piece, show a positive cost, and take exactly that amount from the fund.